Some local names in the VARSS ad manager say something other than what they hold, which makes the code harder to read and review. The path to the local data file is called a URL. The loop variable for current ads is misspelled "currAdd". The elapsed play time of an ad is called an end time. These should be renamed to say what they mean, with no change in behaviour.

The code that compares sessions builds a local path from GetVarssPathLocation() plus "VarssData.dat", checks File.Exists on it and reads it with File.ReadAllText. Yet the variable is called fileUrl, which suggests a remote address. That is confusing in a class that also downloads ad content. I'll call it dataFile. In the loop that checks whether a previous ad is still in currentAdSessionManager.adsInSession, the variable currAdd reads like "add" rather than "ad", so it becomes currentAd, to pair with previousAd. In the end-of-ad handler, endTime is really a TimeSpan from startTime to DateTime.Now, the time spent in the ad. It is cast to whole seconds and passed to RecordAdEnd. Calling it timeInAd matches the comment above it.

These are all local variables, so renaming them affects nothing outside their methods. The comparison logic, the file read and the truncating int cast all stay as they are. It is only a rename, so no new test is needed beyond checking that the project still builds. A test that already covers the session diff or ad-end recording should pass unchanged. Alongside this, the error message in GvrMainControllerModel.SteerValueWithZ names the wrong class, so it is corrected to name GvrMainControllerModel.